The test-scene door swings its gate around a leaf transform with nothing offset from the pivot, so the opening motion can't be seen or checked. The door should swing like a real leaf around a hinge. The sentry husk on the road should also have a stable, recognizable name in the scene.

Right now the Door interactable's "gate" field points at a child transform named DoorLeaf, and nothing sits away from that pivot. When S_GateInteractable rotates the gate along the Ramp activation curve, no point in the hierarchy moves in space. Any check on the door's motion can only look at the gate's rotation. I want the gate to be a hinge transform with an edge child offset 2 units along local x. Rotating the hinge then sweeps the edge through world space, which is what a real door does and what a test can measure. I'm rebuilding the small hierarchy here rather than adding a visual mesh, because a plain offset child is enough to observe the swing. Child<Transform> probably creates the child under the given parent, and I'll still confirm that.

The sentry is instantiated from the first EnemyPrefabs entry and keeps the default clone name, which is awkward to look up. I'll name it "Sentry". A test should pin down that the DoorEdge world position moves as the door activates, with the hinge's own position staying fixed. It should also check that the Sentry object can be found by name.